The service client for utilities, `UtilitiesSrvClient`, no longer builds. Each `...Completed` event, from `CheckInitialDetailsCompleted` through `SaveIsinStatusCompleted`, declares its own add and remove accessors. Those accessors need somewhere to keep the subscribed handlers, and nothing in the class provides it.

The class is also split across several partial declarations, and they now disagree about class-level attributes. I want the client to compile again. Screens that subscribe to these events and call the matching Async methods should keep receiving their completion notifications on the dispatcher, just as they do today.

Every event in this part of `UtilitiesSrvClient` is written with explicit add and remove blocks. Each add block starts by declaring a local copy such as `SaveMultiBranchChangeCompleted2` and then works against a delegate held on the instance. That is the usual compare-and-swap accessor shape. Because the events have custom accessors, C# does not create a backing field for them. The class therefore has no member for these accessors to read or update, and that is where the build fails. The fix is one private delegate field per event, with the same `System.EventHandler<XCompletedEventArgs>` type as the event it backs, declared just before that event.

The field names are unusual, for example `ce1b7e37e2528449849c2e8af6bf0198a` for `SaveMultiBranchChangeCompleted` and `c0b14341f257a9374f8b923875b41eb1f` for `GetSendEmailDetailsCompleted`. I can't say why they were chosen. I keep them exactly as they are, because the accessor bodies and the raise sites in the companion partial file have to refer to the same identifiers. Renaming them to something readable would mean touching every accessor and every raise site together. That is a larger, separate cleanup, and it would increase the chance of pairing a field with the wrong event.

The raise sites matter just as much as the fields. Outside its own accessors, an event with custom accessors can only be subscribed to or unsubscribed from. Code such as `this.GetSendEmailDetailsCompleted != null` followed by invoking it does not compile. So the companion file that implements the Async methods has to test and invoke the backing fields instead: `c0b14341f257a9374f8b923875b41eb1f`, `c1ea1230af5c4e8c9e5c21ff9541502c0`, `ce1b7e37e2528449849c2e8af6bf0198a`, and the rest. Those invocations stay inside the `Application.Current.Dispatcher.BeginInvoke` callbacks, so handlers still run on the UI thread and the event args keep the same single-element result array, error, cancelled flag and user state.

That companion file is also changing which argument it passes to the BLL constructors, switching from `appDataPath` to `CurrentUser` for `BranchChangeBLL` and `SendEmailBLL`. The other Async members of this class probably still need a look to confirm they are consistent with that. Separately, the old `UpdateIxreVanCodeAsync` body is being dropped from another partial, so I need to check that this method is defined exactly once across the partials and that it raises through `c4bc92de7e94622faef8897e3a2a5fdf2`.

On the class itself I remove `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute` from this declaration. A partial class collects the attributes from all of its declarations, and these two do not allow duplicates. If another partial of `UtilitiesSrvClient` still applies them, which is probably the case, keeping them here is an error. Dropping `DebuggerStepThrough` from this declaration also lets the accessors and async plumbing be stepped into while I verify the wiring. The same attribute cleanup is happening for `AdminSrvClient`.

One edge case is that each field starts out null. The raise sites that check for null before invoking behave exactly as the old event checks did. Unsubscribing the last handler has to return a field to null, and that depends on the remove accessor using `Delegate.Remove` correctly.

For tests, the first requirement is that the project builds. Beyond that, for a few representative events such as `SendMailCompleted`, `GetSendEmailDetailsCompleted` and `SaveIsinStatusCompleted`, a test should:
- subscribe a handler, call the matching Async method, pump the dispatcher, and assert the handler fires once with the expected result, error and user state;
- check that unsubscribing stops the handler from being called;
- check that two subscribers both receive the event.